The start-of-session test suite covers logging in and entering the game, but nothing checks the beginner tutorial. With the tutorial switched on, a brand-new role arriving at home should first see guide 3's talk. It should then see the guide's arrow on the mail button. Tapping the mail button should finish that guide and record completion with the server. We need a test for this flow so regressions in the first-time player experience are caught.

The existing jobs drive the game through GameFixture (ToLogin, Until, and Run with "click" paths) and through game.FirstLogin. I'll follow that pattern. I turn on MTeachManager.IsOpenTeach before the first login of a fresh role, then wait until guide.mGuideTalkBootMode is active. I assert its TalkText matches Localization.findLocText("91200001"), so the check follows the localization table and not a hardcoded string. Clicking the talk's BgImage should bring up mGuideHighlightMask. Clicking UI_Dormitory/ButtonMail should then finish guide 3, meaning NewGetTeachStep(3) returns the finished value. That value probably needs to be a public constant on TeachManager (TeachFinishedValue), because the test should not embed a magic number. This likely has to change elsewhere.

Confirming that the save reached the server (message 0x2302) is the harder part. The only observable sign I can rely on is the client's log line "ReceivePlayerBeginnerFinish------------isBeginnerFinsh = 1". So I capture Console.Out around the mail click and restore it in a finally block, so a failure cannot leave the console redirected for later tests. The whole test runs inside try/finally with ToLogin(restart: true). Turning the tutorial on and creating a new role changes global state that the other jobs must not inherit. Whether the fixture's Run supports these click paths, and whether the log text really comes through Console, still needs checking.